The create endpoints for APIs, formularios, workflows and workflow pasos (and the repositorio-side create/update endpoints) return DTOs before the insert is persisted. The returned id is not the database-assigned one. Callers then use that id to fetch or link records and get the wrong entity or nothing. Creates should return the real persisted id.

Each create path sets the tenant, awaits `InsertAsync` on the repository, and maps the entity straight to its DTO. With an auto-generated key, the entity has no real id until the unit of work flushes, and that happens only when the request's unit of work completes. So the DTO carries a default or temporary id. Follow-up calls that use it, such as get-for-edit, or creating a workflow paso under a fresh workflow, can miss. The repositorio service has the same pattern with `InsertOrUpdateAsync`.

I'll call `CurrentUnitOfWork.SaveChangesAsync()` right after each insert, before mapping. That assigns the key while the surrounding transaction stays intact. Switching to an insert-and-get-id repository call would also work, and `InsertOrUpdateAndGetIdAsync` covers the repositorio methods that use `InsertOrUpdateAsync`. Flushing is uniform across both cases. The host replaces `IUnitOfWork` with `GddUnitOfWork`, probably so the in-memory stubs actually assign ids on save. Tests should create two records and check that each returned id round-trips through get-for-edit. Some repositorio tests now pass an explicit `id = 99`, so update-or-create with a caller-supplied id must keep that id.